When the app starts, the comparison view that shows first as the start screen has no data, so the user sees an empty screen. It only gets filled after clicking "Vergleich" in the menu. The start screen should open already showing a comparison, the same way the menu entry does.

The "Vergleich" menu entry is a lambda. It picks a random game from _cache.Spiele, navigates to COMPARISON_VIEW, and publishes a ComparisonData for that game and its SaisonEntity through the event aggregator. At startup, ComparisonModule probably places the comparison view into the main region. Nothing publishes data for it, so the view stays empty until the user clicks the entry. I'll turn the lambda into a local function named Vergleich and pass it to AddMenuItem. I'll also call it once at the end of initialization so the startup path and the menu path share one code path and don't drift apart.

For this to work, the comparison view has to be registered and subscribed before the menu publishes. That is why, in App, MenuModule must initialize after ComparisonModule and ClubModule. Edge case: if _cache.Spiele is empty, _random.Next(0) returns 0 and ElementAt throws, now at startup instead of on a click. A test should check that after module initialization the comparison view has received a ComparisonData.